In the resize handler, two local variables named InputPanelHeight and InputPanelWidth are misleading. They start out as the form's own Height and Width and only come from the input panel when it is enabled. I want names that say what the values mean: the space the tab control can use. Behaviour must not change.

Inside the guard that requires both Width and Height to be positive, the handler copies the form's Height and Width into InputPanelHeight and InputPanelWidth. When inputPanel.Enabled is true, it overwrites them with the VisibleDesktop height and width. It then sizes tabControl1 to that width, and to that height minus tabControl1.Top. The names suggest the values are always the panel's size. When the panel is disabled, though, they hold the form's size, so someone reading the sizing lines could misjudge what happens when the panel is disabled.

I am renaming them to AvailableHeight and AvailableWidth, which fit both branches. I am keeping the logic as it is: the conditions, the use of VisibleDesktop, and the subtraction of Top all stay. Only these locals change, so nothing outside the method needs touching. Any test should confirm the sizing results are the same as before, both with the panel enabled and with it disabled.